The font and stream code in the PDF inspector is hard to follow. Several members that readers keep running into have opaque names. One is the property on Type1FontDictionary that returns the font program used as the glyph source. Another is the font-kind value for a descriptor that has a FontFile3 stream. A third is the helper that pulls the raw bytes out of a stream. Maintainers want these members renamed to say what they do, consistently at every use, with no change in behaviour.

In Type1FontDictionary, the overridden property typed c_R2 switches on the cached fontKind field. It returns EmbeddedFont for the kind chosen when FontDescriptorObject.FontFile3Stream is non-null, and it returns the parsed program for the other kinds. That FontFile3 kind value is called c_G8. The byte-extraction call on c_D2B, used to build a Type1FontProgram from Type1FontStream.c_F5B, is called c_HAB. None of these names tells a reader that one is the source font, one is the embedded CFF case, and one extracts stream bytes. I am giving them the names SourceFont, EmbeddedCffFont and ExtractStreamBytes.

This is purely a rename, so the logic stays as it is. The lazy caching in EmbeddedFont and the un-cached null path for the program stay. The switch in DecodeCharacterCodes also keeps routing the FontFile3 kind to GetEmbeddedGlyphs. I am renaming rather than wrapping the old names in aliases. Aliases would leave two names for one thing, and the whole point is to read clearly at each call site.

The override only compiles if the base property is renamed too. So every other override and caller of the old names has to move at the same time. That includes the descriptor's font-program code, which reads c_D6's property and returns the OpenType font's CFF member. It also includes the sfnt font class that overrides both the glyph-outline-kind and CFF properties, and every stream consumer calling the byte extractor: pattern paint, content operations and the CMap parser. Related opaque members touched by those files get renamed in the same pass, such as the table record offset, the read and populate methods, and the bracket tokens. A search for any leftover c_K7, c_G8 or c_HAB references still needs doing. Tests should show no behavioural change. A Type1 font with a FontFile3 stream should still decode through the embedded path. A FontFile font should still build a Type1FontProgram from the extracted bytes.